The floor panel WUP generator builds its default distance value from the old Daldaren.Shared display-properties distance type. That type is probably being retired in favour of the distance display type under LormeNix.DisplayProperties.UnitDisplayTypes. The calculator picker should open with its default dimension expressed in the current distance type, so this plug-in stays consistent with the rest of the LormeNix display code.

The code converts defaultUnitDim from inches to internal units with _units.DistanceToInternal. It then wraps the result in a Daldaren.Shared.DisplayProperties.Distance and passes that object, together with theForm, _units and defaultUnitDim, into the CalculatorPickerForm constructor. The change I need is narrow: build the distance from LormeNix.DisplayProperties.UnitDisplayTypes.Distance, using the same single converted-value constructor argument. The picker form itself still lives in Daldaren.Shared.

That second point is the risk. CalculatorPickerForm's constructor has to accept the new Distance type, either directly or through a shared base type or interface. I still need to check that constructor, probably together with the other files changing alongside this one, to confirm it isn't still declared against the old type. If it is, this line won't compile.

I also need to confirm the new type reads its constructor value in internal units, as the old one did. Otherwise the picker would show a scaled default. A test should open the picker from this plug-in and check that the initial displayed dimension matches defaultUnitDim in the user's display units.